When a birth date is detected as foreign-style, the stored DateNaissance is wrong. It takes the first two characters of the value, so it holds a day, month or half a year instead of the real year. It should hold the four-digit year followed by -01-01, whichever foreign layout is used.

When Tools.isDateEtrangere accepts the value, the current code stores element.Value.Substring(0, 2) + "-01-01" in DateNaissance. DateNaissEtr gets the full formatted value and Etranger is set to "1". The first two characters are the day or month in a slash layout like "01/13/1975". In a dashed layout like "1975-13-01" they are only half the year. Either way the stored date is invalid or meaningless.

I find the year by checking where the first slash is. If element.Value.IndexOf('/') == 2, the value is slash-separated and the year starts at offset 6. Otherwise I assume it leads at offset 0. I take 4 characters in both cases. The companion handling for DateNaissanceAyantdroit needs the same rule, so both fields behave the same. I am assuming isDateEtrangere only lets through strings long enough for these offsets; that still needs a look. A test should check that "01/13/1975" and "1975-13-01" both give "1975-01-01", and that DateNaissEtr and Etranger stay as they are.